The character-validation routines in this network code fail to build: they get their allowed-character sets from a TGISWriteGML2 helper by a name that does not match that class's helper. The build needs to succeed again without changing how these routines check characters.

Both routines walk the string s from index i up to j, which is s.Length - 1. Each one asks TGISWriteGML2 for a set of allowed characters, with arguments (10, 2, 7L, 1603585086) in one place and (7, 1, 7L, 1603585085) in the other. At the first character not in that set they store i + 1 in Code and break. The calls use the name DecodeString, and that name is probably what does not resolve on TGISWriteGML2. Several other classes declare their own DecodeString, each with a different parameter order, so overload resolution cannot help here. I believe the TGISWriteGML2 helper that takes (int, int, long, int) is called DecryptString, but I still need to confirm its signature.

I will point both calls at DecryptString and keep every argument as it is. I am not adding another DecodeString overload to TGISWriteGML2, because that would add yet another similar name. The loop bounds and the Code = i + 1 result stay the same. After that, I should search the rest of the project for other calls to TGISWriteGML2.DecodeString. A test should check that Code is the 1-based position of the first rejected character, and that a string with no rejected characters leaves Code alone.